Folders can have their custom icon taken off, but there is no matching way to put one on. Picking an icon for a folder should write the folder's Desktop.ini so Explorer actually shows it, and replace any icon set before. An icon taken from the collections should be copied into the folder and recorded, so that taking it off later deletes that copy. An icon already sitting in the folder should be used where it is. If the folder is missing or can't be written, the user should be told and nothing should change.

Today RemoveIconFromFolder clears a folder's icon: it takes the Desktop.ini entry and the marks off and deletes a tracked copy. Nothing does the reverse in one place. Callers such as DirectSetIconToParentFolder and the path that assigns a collection icon probably need a single routine they can share. It also matters that Explorer only reads Desktop.ini when the folder itself carries the System attribute, so writing the keys is not enough.

I start the routine by calling RemoveIconFromFolder on the target, rather than just overwriting IconFile. That drops the earlier copy and its tracking entry, so setting twice leaves one copy and one entry, not a stray file. For a collection icon the file name is "<guid>.ico". I copy it in under that name and add a TrackingDB entry whose icon_guid is the name without its extension, which is what removal looks for. I reload the database before adding so entries saved by another instance aren't lost. A DirectSet icon is already in the folder, so I neither copy nor track it, and removal therefore leaves it alone.

The existence and writability check comes first, with a message box and a False result, so a bad path changes nothing. I write IconFile and IconIndex=0 through clsIniFile. It opens the file instead of creating it, so an existing hidden, system Desktop.ini can still be written over. After that I mark the icon Hidden and keep its other attributes. Desktop.ini gets exactly Hidden and System, and System is added to the folder's own attributes. Then I refresh Explorer for the path and log the assignment. The copy overwrites, in case a file of that name is already there.

Tests should pin down three cases. A crafted icon is copied in, read back by GetIconFileAssignedToPath, and tracked exactly once. Removal then deletes the copy, keeps the source and clears tracking. Setting a second icon leaves only the second copy and one entry. A directly set icon is never tracked and survives removal. Together with the clsIniFile rules, those cases cover it.